The locations screen loads badly in several ways. If no countries are cached yet, the load fails quietly and the user is left with an empty list and a search bar that cannot be used. Channel favourites are never marked as unusable with the current protocol, even when that protocol offers no such channel. A recent location whose country or city differs only in letter case is detected but then not picked up. Failures are dropped without a trace. The load should survive an empty cache, judge channel favourites correctly, match recents regardless of case, report errors and always leave the search bar usable.

The load routine takes a name-sorted snapshot of AtomModel.Countries and puts it in _tempCountries. It picks the protocol, walks countries and cities to find favourite or recent locations, and then sets ProtocolSupported on every entry in Common.lstFavoriteLocation. The whole body sits inside a try whose catch is empty. After the catch, OnFav is cleared so the progress state cannot stay on. The comment there even mentions a "swallowed" exception, and nothing else is reset.

I see several separate faults. First, the snapshot calls OrderBy directly on AtomModel.Countries. When nothing is cached, that throws, the empty catch hides it, and the rest of the load never runs. Second, the recent-cache branches check with Any using ToLower on both sides, but then fetch with FirstOrDefault using a plain equality. When only the case differs, the check passes, the fetch returns null, and _tempFavoriteLocation ends up null. The later LocationsRecent branch shows the intended behaviour, so I'll make the fetch use the same lowered comparison as the check, for both the CountrySlug and the Name cases. Third, the channel branch of the ProtocolSupported loop searches Common.lstFavoriteLocation for an entry with the current favourite's name. It always finds itself, so a channel favourite is never flagged. The comment says names are compared against the protocol's countries or cities, so the lookup for channels belongs in AtomModel.Channels. I'll update that comment to mention channels.

For the countries snapshot I'm using a null-conditional rather than an early return or an empty list. A null there just means "nothing cached". The comment already says the continuation replaces _tempCountries with the protocol's list, and I don't want to skip the protocol choice or the favourite pass just because the cache is empty. Whatever reads _tempCountries before that continuation runs still needs a look to confirm it tolerates null. I'll note the null case in the comment. For channels I'm also using ?. on AtomModel.Channels. When channels are null, the expression yields null and the favourite is marked unsupported. I think that is right: with no channels loaded for the protocol, a channel favourite can't be used.

In the catch I'll take the exception and pass it to _sentryService.LoggingException, the same way the other view models are starting to report instead of swallowing. After the catch I'll set txtLocationSearchBar to !OnFav, so the bar is enabled again once OnFav is false. The search bar is probably disabled earlier during the load, and an exception halfway through would otherwise leave it that way. I'm putting this after the catch rather than inside it so that the success path and the failure path share one reset, just like the existing OnFav line.

Nearby code elsewhere matches favourite cities by name alone, and should also require IsCity so that a country favourite with the same name doesn't mark a city. The connect paths should raise AtomModel.IsConnecting before their first await. Those fixes belong to their own view models, not this one.

Tests should pin down the following. A load with AtomModel.Countries null finishes without throwing and still runs the favourite pass. A recent-cache entry whose CountrySlug or city Name differs only in case fills _tempFavoriteLocation. A channel favourite whose name is missing from AtomModel.Channels gets ProtocolSupported false, and so does one when Channels is null. One present under a different case is not flagged false. Finally, an exception forced mid-load is sent to the Sentry service and leaves OnFav false and txtLocationSearchBar true.